When the MultiCam script opens, it sometimes puts the wrong camera clip on the master track. A lowercase camera marker label, such as "a", never matches its track. A camera whose footage is split into several pieces can also pick a piece that does not cover the marker at the cursor. The script should take the clip of the camera marked at the cursor, whatever the letter's case. Separately, removing a master-track event during a later edit should no longer disturb the walk over that track's events.

Tracks are matched by comparing the upper-cased first letter of the track name with the first letter of cmlabel, and cmlabel is not upper-cased. A marker labelled "a" therefore never finds track "A". Once a track matches, the event loop tests each event against sOff, not camStart. When the camera's clip is split, the wrong piece can win, for example the one at a later marker instead of the one under the cursor's marker. So I upper-case both sides of the comparison, and I test event start and end against camStart with the same inclusive bounds. A test should run the script with marker "a" and with "A" at 0, and with A's clip split at 10 s. It should check that the master track opens with a.avi from 0.

The second problem is in the edit that walks MasterTrack.Events to find the removed event's successor, which sets aCutT. The removal changes the track's own event list while the loop is still iterating it. Rather than restructure the loop, I iterate a snapshot (an ArrayList copy) and update the comment to explain why.